This document page still relies on the old persistence and attachment API: it takes its signature entity from the persistence manager, locks the rich text box through a method call, and matches attachments by source GUID. The rest of the documents layer now works off the page's WpDocument, so this page has to follow that model for the signature and the attachment-driven read-only lock to keep working.

Today the signature setup fills DocumentEntity from PersistenceManager.Entity, but only when IsDocumentLoaded is true; otherwise the signature control gets null. Elsewhere pages now carry their document directly: sub-pages get WpDocument assigned on creation, and attachments live in WpDocument.Attachments instead of MailAttachment_Collection. So I'll take the entity from WpDocument itself, treating "document loaded" as WpDocument not being null. That keeps the existing behaviour of passing null when there is no document and avoids keeping the persistence manager around just for this.

The rich text box lock changes from SetReadOnlyMode(bool) to setting IsReadOnly, in both places: after files are attached and when the lock is recomputed from AreThereAttachmentsForContextId2. The exclusion check in that helper now compares attachment.Id against except rather than SourceGuid; every caller passing except probably needs a look to confirm it passes an attachment id, and the surrounding comment still speaks of a "source", which I should review. A test should pin down that the signature control receives the page's WpDocument when present and null otherwise, that attaching files makes the box read-only, and that the box becomes editable once the only remaining matching attachment is the excluded one.